The message classes' list serialization blocks in Read and Write use local names like ____activityItemBeanListSize and ___activityItemBeanList. The loop element has nearly the same name as the list field it is added to, apart from leading underscores. That makes these blocks hard to read and easy to get wrong when editing, as in GC_Show_ActivityDetail_Msg, GC_Search_Club_Msg and the other message classes. The locals should get plain, readable names: a size local named after its list, and a simple element name. Wire format and behaviour must stay exactly as they are.

In GC_Show_ActivityDetail_Msg, Read opens a block for each list. It reads an int count and loops that many times. Each pass constructs an ActivityItemBean (or RewardData), calls its Read, and adds it to activityItemBeanList or globalRewardList. Write takes the count from Count, writes it as an int, then calls Write on each element in order. The element local has the same name as the field with three leading underscores, and the size local uses four. A reader has to count underscores to tell the element from the collection it is added to. That is the whole problem; there is no functional defect here.

I'll rename the size locals to activityItemBeanListSize and globalRewardListSize, and call the loop element item in every block. Each list already sits in its own brace block, so reusing item in each block causes no conflict. The new size names also do not collide with the fields, since the fields are named without the Size suffix. The other approach the code suggests, keeping a per-field prefix scheme, just moves the clutter somewhere else. In GC_Show_Ballot_Msg the field is BallotsList, so its size local becomes BallotsListSize, following the field's capitalisation. The same rename applies to GC_Search_Club_Msg, GC_Show_Activity_Msg, both RoleHero messages, GC_Show_Club_Rank_Msg, and probably other message classes built on this pattern, which still need checking.

Behaviour must not move at all. Reads still append to the existing list. A count of zero or less still reads nothing. Write still derives the prefix from Count. The item list is still handled before the global reward list, and the optionalSize handling after the lists stays as it is. A round-trip test should pin this down for each class: write a message with several entries per list and read it into a fresh instance. The test should check the lists match in order, that an empty list produces a zero prefix and no entries, and that reading twice into one instance doubles the list.